The scripted input driver hands every UI handler a pointer event that already carries the finger's screen position, while it also publishes that same position as touches on Input. Two sources of the same position are confusing. Worse, a handler can quietly read position from the event and still pass scripted runs. We want the touches on Input to be the only place the finger's position comes from. Events sent to handlers should carry no position, so that scripted play exercises the same lookup the game code relies on.

Right now the driver has one small helper, Pointer(), that builds a PointerEventData with position set to _finger. Every dispatch goes through it: pointer down on press, drag during each step of the drag, pointer up and click on release, and exit and enter inside Hover. Alongside that, press and drag call Input.SetTouches(_finger), and release clears the touches. So the same position reaches handlers twice. Any handler that reads eventData.position works under the script even if it would get nothing useful in the way the game actually reads input.

I want to remove that second channel. The plain fix is to send a bare new PointerEventData() at every call site and drop the helper, since it has no other job. I could keep Pointer() and have it return an empty event. But a helper named for the pointer that carries no pointer data invites someone to put position back into it, so I inline the constructor instead. Hit-testing does not change. Under still takes _finger directly, Hover still compares against _over, and click still needs the release point to land on _pressed. Only the payload handed to handlers changes.

The real risk sits in other code. Any handler that reads eventData.position, such as a drag handler that follows the finger, probably needs to read the current touch from Input. Those handlers need a look alongside this, and the PointerEventData stub may get slimmed to match. A test should script a press, a drag and a release, and check that the dragged element follows the positions on Input. It should also check that a release off the pressed object still produces no click.